Saving the tag form crashes with a null reference error when no road name or mark type is selected in the drop-downs, for example when a stored mark type is not one of the listed options. It should instead show the normal "please select" prompt and refuse to save.

The validation clears dicData and then calls ToString on cbRoadName.SelectedItem and cbMarkType.SelectedItem before testing for an empty string. When a combo box has no selection, SelectedItem is null, so the call throws before the string.IsNullOrEmpty check can send the user to the "请选择道路名称" prompt. For the mark type this happens when the loaded value does not match either designer item and so nothing ends up selected. The comment saying the check fails only on empty selection text is wrong and needs correcting.

For the road name I add an explicit null guard before the string check. For the mark type I pass the item through Convert.ToString, which returns an empty string for null, so the same IsNullOrEmpty test covers both cases. The ToString call inside the branch only runs when the item is non-null. That branch probably has its own else with a message, which still needs a look. A test should clear each selection in turn and confirm the method returns false with the prompt and throws nothing, and that valid selections still fill dicData under "道路名称" and "标记类型".